Opening a project from the Recent Files menu and from the Open dialog should behave identically, but today each path carries its own copy of the follow-up steps (priming the save dialog, updating the recent list, showing the summary, marking the project saved). Uploading an external configuration from the main form and from the projects window likewise repeat the same write-reconfigure-report sequence. The viewer hooks are also re-applied every time a viewer opens. I want each of these to have one owner, so a fix in one place reaches every entry point and viewers are ready as soon as the program starts.

Right now the recent-files click handler calls DoOpenProject and, on success, sets dlgSaveProject.FileName, calls AddRecentFile and Globals.ShowSummary, and sets Globals.ProjectSaved. The open-project button does exactly the same thing with xmlOpenFileDialog.FileName. I'll move that sequence into one private method taking the file name and call it from both places. A failed open still returns early there, so the save dialog and the recent list stay untouched, as they do today.

The external-configuration handler writes the BinRXD to External.bin under PathHelper.TempPath and calls ActiveRex.Interface.Reconfigure. It then maps Ok, Fail and BadConfig to the same message boxes and the same SetRexgenProject call that the projects window uses. The only extra step is setting lblStatusTime, and only on Ok. So the projects window gets an internal static helper that returns true only when the logger accepts the configuration. The main form sets its status label when that returns true. I make it static because the main form reaches it without a projects-window instance, and the helper already calls Globals.FormProjects through the null-conditional, so it doesn't depend on that window being open.

SetViewerHooks is currently called before the RXD viewer, live data and DBC-to-bus open, and live data also calls Globals.UpdateOscilloscopeMethods because the starting USB interface comes up without its hooks. I'll do both once during main-form startup, right after Globals.FormMain is assigned, and drop the per-click calls. I still need to check that SetViewerHooks uses nothing created later in the constructor. I also need to confirm that switching interfaces refreshes the oscilloscope methods on its own. The old comment suggests it does, since only the startup interface lacked hooks.

Tests should cover these points. A failed open from either entry point leaves the recent list and the save file name unchanged. Each ConfigureResult shows its message, and only Ok updates the logger node and the status label. Live data works in a fresh session with no other viewer opened first.